A .sketch file today holds only the document and the board thumbnail. Images placed on the board from local files are kept only as references to those files. So a sketch sent to someone else, or opened after the pictures were moved or deleted, shows no images. Saving should carry the local pictures, in content and background alike, inside the package. Opening should bring them back so the board looks the same anywhere. Images from remote addresses should keep working as they do now.

Right now Save serialises the SketchDocument into a MemoryStream first. It then writes a zip holding only document.xml and thumbnail.png. Load extracts document.xml and hands the result of ToModel straight back. An ImageElement's Url is stored exactly as it was, so a local image is only a pointer to a file on the saving machine. That pointer breaks as soon as the package leaves that machine or the file moves.

In Save, I walk the ImageElements in both Content and BackgroundContent. For each one whose Url resolves to a file that exists, I add the file's bytes under an images/ folder in the zip. The entry name comes from the element's Guid plus the original extension, which keeps names unique even when two pictures share a file name. Then I point the element's Url at that entry name. This means the document must be serialised after the loop, so the stream creation moves below it. I thought about keeping the original path and adding a separate lookup table, but naming the entry in the Url itself keeps the document self-describing and needs no format change. Rewriting the Url changes the document the caller passes in. That is probably fine, since it is built from the session model for this save, but I should check that no caller reuses it afterwards.

To tell local from remote I use Uri.TryCreate with UriKind.Absolute and IsFile. That accepts file URIs as well as plain absolute Windows paths, which matters because Load will hand back plain paths. An http address gives null, and File.Exists(null) is simply false, so remote images and missing files pass through untouched. In Load, each ImageModel whose non-null Url names an entry in the zip is extracted into a fresh folder under the temp path, in Qualadex/Opened/ plus a new Guid. Its Url becomes the full path of the extracted file. The fresh folder per open avoids clashes between two open sketches. The models from ToModel are assumed to expose Url as settable.

A test should round-trip a sketch with one local image in the content and one in the background. It should check that the package has images/ entries and that after Load both Urls point at existing files with identical bytes. It should also check that a remote Url and a Url to a missing file come back unchanged. A second save of a loaded sketch should still embed the images from the temp paths.